The filter settings misbehave when a box holds text that is not a hex number. Opening the filter calculator with a filter register like "XYZ" fails instead of opening a fresh calculator. Inside the calculator, a bad ID such as "GG" in the ID boxes or the ID list entry should give the usual "请输入正确的16进制数据！" error. It should then leave the list and the form usable, including when the filter mode or frame type lists change afterwards. Users mistype IDs often, and one typo should never take the tool down or leave junk in the ID list.

On the main form, button11_Click builds a new FiltConfig and calls SetParam with Convert.ToInt32 of tbFiltReg and tbMaskReg. Nothing guards those calls, so "XYZ" raises a FormatException before the dialog ever appears. I want the failure contained there. The dialog should still open with its defaults, as if nothing had been configured, so that pressing 确定 (button4) writes its own registers back. With nothing entered, tbFiltReg should then read "00000000".

Inside the calculator, each place that turns user text into an ID probably parses it without a guard. That covers the mask-mode ID boxes behind button1 and the list entry behind button59. I still need to check whether the cbFiltMode and cbFrameType change handlers re-parse those boxes. If they do, a bad value left in tbID1 would throw again on the next selection change, even after the first error was shown. So each parse site, including the ones in those handlers, should show the same "请输入正确的16进制数据！" message under the title "错误" and stop, rather than carry on with a half-built value. For button59 that means the bad entry must not reach lbID. I prefer a message and an early return over silently clamping to zero. Zero is a valid ID and would quietly corrupt the computed mask.

For the tests, the message-box capture currently lives inline in one test. I'll move it into the shared test base as a helper that runs an action and returns the box's text, so the filter dialog tests can use it too. The register test should set tbFiltReg to "XYZ", open the calculator and confirm it, then expect "00000000". The mask-mode test should put "GG" in tbID1 and press button1, expecting the error text. It should then change cbFiltMode and cbFrameType and close the dialog, which proves no exception escapes and the earlier read-back still holds. The auto-calculate test should add two valid IDs, try "GG", check the error, and pin lbID's count at 2. It should also confirm that the later mask values are unchanged, so a rejected entry leaves no trace in the mask.

One edge case is the modal dialog running inside the message-box hook. The capture must close only the "错误" box and not the calculator.